File paths for the configuration file and the per-level puzzle library files are built by gluing the work path and a file name together with a hard-coded backslash. This only works on Windows-style paths and can produce doubled or wrong separators. Paths should be built portably and correctly wherever the work path is set.

Right now the importer builds each level library's path as m_props["workpath"] + "\\" + strXML, and Load builds strXmlFilename the same way with "Config.xml". That hard-codes the Windows separator. If the work path already ends in a separator it doubles it, and on a non-Windows runtime it yields a name containing a literal backslash rather than a subdirectory. The fix is to use Path.Combine, which inserts the platform separator only when needed. Because m_props["workpath"] is indexed from a property bag, I cast it to String for Path.Combine. That cast probably assumes the stored value really is a string, and it is worth confirming. If a lvl_N_xml setting holds an absolute path, Path.Combine returns that path unchanged, which is a behaviour change from plain concatenation.

The same pattern appears in the panel's config loader, the package-list download, and the importer's import routines, so those need the same treatment, including dropping the leading backslash from the Config.xml constant. A test should pin down that the resulting paths are correct both with and without a trailing separator on the work path.